When the player still has upgrade points, a button whose bonus slider has already reached full keeps the green plus it was given earlier. This suggests the stat can still be upgraded. Maxed-out stats should switch back to the normal plus, so the icons match what can actually be upgraded.

In CheckBonuse, when points remain, the loop goes through UpgradeButtons and sets the sprite to GreenPlus only where BonuseSliders[i].value is below 1f. Buttons whose slider is full are never written, so they keep whatever sprite they last had. If a slider fills up while points are left, its button stays green. I am adding an else branch that assigns StandartPlus, so every button gets an explicit sprite on each pass. I prefer this to resetting all buttons first and then re-greening them, because it keeps one decision per button. The existing branch for when no points are left stays as it is. I also need to update the summary comment, since "only buttons ... are changed" will no longer be true.

The pairing assumption still holds: there must be at least as many sliders as buttons. I should probably check whether the rest of the program feeds StandartPlus consistently. A test should fill one slider to 1f with points remaining and confirm that its button shows StandartPlus while the others show GreenPlus.